A PLU key on the keyboard with no button group of its own never shows or shares the count-down for its PLU. The item's PLU can belong to a count-down group, yet the key ignores it. Such keys should count down with their PLU's group, so remaining stock displays and updates correctly.

Right now, when a keyboard detail record loads, CountDownGroup comes only from the ButtonGroupNo column. A PLU key that was never given a button group gets 0, so it stays out of every count-down group. That holds even when its PLU is set up in a PLU count-down group. On the transaction side, the item is meant to get its group from cPLUCountDownGroupsDet.FindGroupForPLU by PLU number. So a sale would decrement a group the key never listens to, and the key would never show a count or disable.

I'll keep an explicit ButtonGroupNo as the winner and fall back only when it is 0 and m_KeyType is ePlu. The lookup uses m_KeyOffset, which for a PLU key is probably the PLU number, the same as the item's Offset. Non-PLU keys are left alone. FindGroupForPLU presumably returns 0 when nothing matches; that needs a check. I'll update the property summary to describe the fallback. A test should pin three cases: a PLU key with group 0 whose PLU is in a group picks up that group, an explicit ButtonGroupNo is kept, and non-PLU keys stay at 0.